The helper that turns a call's true/false answer into a bool only issues POST requests, so the feedback status check, a GET, repeats the same success-and-parse logic inline. Its name also suggests "an action finished", which reads oddly for a yes/no query. Separately, the PDF download availability check packs its result-code logic into a nested conditional that is hard to follow. I want one shared boolean helper that works for any HTTP method with an optional body, and a PDF check that reads plainly and notes what the codes mean. Behaviour must stay the same.

Today `IsDoneAsync(path, body)` always calls `TryCallAsync<CommonResponse, string>` with `HttpMethod.Post`. It returns true only when a response exists, `success` is set, and `result` parses as a bool that is true. `GetIsFeedback` needs the same test but over GET. Because the helper is hard-wired to POST, it calls `TryCallAsync` itself and repeats that exact condition. That is a small duplication, but it is the sort that drifts when one copy is changed and the other is missed.

I will generalise the helper rather than add a second GET-only twin next to it. A twin would just move the duplication into the helpers. The method becomes a parameter, and the body gets a default of null, since several callers have no body. `UpdateUsersFirstLogin` already passes an explicit null, and `GetIsFeedback` passes nothing. The name "done" describes a completed action and fits badly on a question like "has the user given feedback?", so I will rename it `IsTrueAsync`, which says what it checks. I will also rename the out variable to match. It is private, so the only callers are the POST wrappers in this class: the user, equipment, bind-request and fence calls. Each one now names `HttpMethod.Post` explicitly, and I will update them all in the same pass.

One thing I still need to confirm is that passing a null body to `TryCallAsync` on GET behaves the same as leaving the argument out. `GetIsFeedback` used to omit it. It is probably an optional parameter that defaults to null, in which case nothing changes, but I will check how `TryCallAsync` builds the request when the body is null.

In `DownloadPdfAsync`, the nested ternary chains three cases in one expression and uses `check.error?.code ?? checkError`. It is correct but dense. I will rewrite it as a default of `checkError` with two branches. A failed response that carries an error uses `error.code`. A successful response whose `result` parses as an int uses that int. Every other case keeps `checkError`: a null response, a failure with no error object, or a success with a non-numeric result. This maps exactly onto the old expression, so behaviour is unchanged. I will add a short comment saying that 1 means the file can be downloaded, and that a refusal carries its code either in the error or in the result. That is the part a reader currently has to work out from the conditional.

Edge cases for the boolean helper: `bool.TryParse` accepts "true" and "false" regardless of case and surrounding whitespace, and rejects anything else, including an empty or null `result`, which yields false. That is unchanged. For the PDF check, a success whose result is a number other than 1 is returned with a null path, as before.

Tests should pin down `IsTrueAsync` for a null response, `success` false, result "false", a non-boolean result, and "true", each under both GET and POST. They should also check that the feedback wrapper now sends a GET. For `DownloadPdfAsync`, tests should cover a null check response, a failure with and without an error object, a success with "1" (which proceeds to download), a success with a non-numeric result, and a success with some other number. Each should return the same code it did before the rewrite.